On the voucher screen, typing a correction account code or a cartage account code that does not exist in the chart of accounts just leaves the description blank. No warning appears, even while a voucher is being added or edited, so a wrong account can be saved without anyone noticing. While editing, the screen should say the code is invalid and put the cursor back in that field. The screen also needs its totals refreshed from the grid lines: amount, discount, sales tax, net, and a grand net that includes the cartage amount.

The two lookups for corrcode and cartcode follow the same pattern. If the trimmed code has a non-zero length, the handler queries glaccts and fills corrdesc or cartdesc when a row comes back. An ElseIf is attached to that outer If. It shows "Invalid Code, Please re-enter correct one!" and refocuses the field when the trimmed length is non-zero and AddMode >= 1. That branch can never run. The outer If already takes every non-blank code, so the ElseIf is only reached with a blank code, and then its own length test fails. A non-blank code with no match in glaccts therefore falls through silently. That is exactly the case the message was written for.

The fix is to hang that branch off the inner row-count check instead. When the query returns no rows, and the screen is in add or edit mode (AddMode >= 1), the message shows and focus goes back to the code box. The inner length test becomes redundant there, because it is always true inside the outer If, but it does no harm. I considered removing the message entirely, since the comment calls the behaviour "no message". I rejected that: the branch clearly meant to validate, and the comment on corrcode will be updated to say a missing code asks for a correct one while editing. A blank code still only clears the description. In view mode an unknown code still just leaves the description blank. cartcode gets the identical change.

The screen also needs a routine that recomputes the totals. It walks every row of DataGridView1 and sums Val of the amount, discamnt, staxamnt and netamnt cells. It writes the sums to tamount, tdiscamnt, tstaxamnt and tnetamnt in "#,##0.00" format. GNetAmnt gets the net total plus Val(cartamnt.Text). I still need to look at which grid and cartage events should call it, so the totals follow every edit, delete and load.

There are edge cases in the totals. Rows.Count includes the new-row placeholder if the grid allows adding rows, so empty or Nothing cells there must come out as zero. Val also stops at the first comma. If cartamnt or any grid cell holds text already formatted with thousands separators, the sum is cut short, so I'll check how those values are stored and displayed. The focus call inside a validation handler can also bounce the user back repeatedly; that is acceptable here, because it only happens while the code stays invalid.

Tests should pin down five things. An unknown non-blank corrcode or cartcode in add mode shows the message and refocuses the field. The same code with AddMode at 0 shows nothing. A blank code clears the description without a message. A valid code fills the description, and a NULL acctdesc shows as blank. Finally, the totals match hand-computed sums across several rows, with the grand net including the cartage amount.